When a writer area gains focus, text that was typed or loaded while it was unfocused is not spell checked. Misspellings only get flagged after further edits. Gaining focus should bring the spell check up to date for all the text, so the waves reflect the current content straight away.

Today the Focused setter starts or stops the caret blink and recomputes ShowSpellCheckWaves from focus, WriterEnvironment.UseSpellCheck, DisableSpellCheck and IsSpellCheckAvailable(). It never runs a check itself. Text is spell checked only while focused, so anything that changes while the area is unfocused is never checked, and turning the waves back on shows stale or missing marks. I want to call UpdateSpellCheck() only on the transition from unfocused to focused. I capture that as value && !focused before assigning, so setting Focused = true again while already focused does not re-check the whole text. I place the call after ShowSpellCheckWaves is set, in case UpdateSpellCheck depends on it. Whether UpdateSpellCheck itself respects UseSpellCheck and availability still needs a look.

The check likely depends on the area's language. The owning control now sets Area.CurrentLanguage from sessionProfile.CurrentLanguage.Abbr right after construction, so the first focus checks against the right dictionary. Tests should cover three cases: switching false to true triggers one full check, repeated true sets do not, and losing focus does not check.